When one side has zero length, the early-return path gives the two interpolation factors to the wrong endpoints, so degenerate inputs produce skewed results. The file also still imports an algorithm namespace that the project no longer references, so it should build without that dependency.

The routine returns early when a or b is zero, the case the comment calls being reached with a zero-length side. Today a == 0 yields fac0 = 1, fac1 = 0, and b == 0 yields the opposite. That assignment is backwards: the factors should follow the same convention as the general path that builds cVector from Pt0 to Pt1. I will check that convention before changing anything. The fix is to swap the two pairs. A special-case rewrite would be worse, because the early exits only need to agree with the general formula's limit. A test should call the routine with a = 0 and with b = 0 and confirm the weights match what the general path gives as that side shrinks toward zero.

Separately, the other openglFramework sources are dropping their CSharpAlgorithm.Algorithm imports, so I will remove using Algorithm here too. StressIntegral lives in Geometry, which is already imported, so the Geometry. prefix on its declaration is redundant and can go. Nothing else in this file should need the removed namespace, but a build will confirm that.